The algo order creator decides whether a request is a modification by comparing InternalTransCode against the bare literal -8082, and it does this in two places. The number carries no meaning to a reader and can drift from the named transcode used elsewhere. These checks should read as "is this an algo order modify request" by name. Create and modify behaviour must stay exactly as it is today.

The form checks `structure.ReqHeader.InternalTransCode == -8082` in two places. The first guards the query that reads the existing child order for this exchange, OIB and strategy. The second guards the no-change check, which refuses to send when the indicator is 0, the total quantity is unchanged, and the parameters, order type and limit price all match AlgoOriginalString. Both mean "this is a modify request". The project probably already has an ALGO_ORD_MOD_RQ member in clsConstantsEnums.EnumInternalTranscode, and I should confirm its value is -8082 before relying on it. I plan to compare against that member cast to short, matching the field's type. I prefer this to a local constant, because a second spelling of the code would defeat the purpose.

The cast must not change the outcome, so I also need to verify that the enum value fits in a short. Any other literal transcodes in the form, such as the -8083 confirmation, could get the same treatment later, but I will leave them alone here. A test should drive Modify Algo on a blotter row and check two things: a changed quantity is sent, and an unchanged request is still refused by the no-change check.